The command-line host cannot yet choose where settings are stored, start with settings wiped, or run as if a Steam client were present. Those code paths cannot be exercised from a headless run. I want command-line control over all three so scripted runs can cover them.

Right now Main parses frames, input, data dir, screen size and seed into GameHost.Options. Anything else falls to the default case, which reports an unknown option and returns 2. GameHost already picks a file-backed settings store when the GAME_SETTINGS_FILE environment variable is set. So the settings file is best handled by having the option set that variable before the run starts, not by adding an Options field. That way the existing selection logic stays the single place that decides.

Wiping settings and faking Steam belong on Options as two booleans, DeleteSettingsOnStart and Steam. GameHost copies Steam into SteamManager.Initialized, and the main scene probably acts on DeleteSettingsOnStart; that still needs a look. The settings-file option reads args[++i] without a bounds check, the same as the other valued options. The usage comment needs the three new options. A test should check that each option reaches its target: the environment variable, the Options fields, and SteamManager.Initialized.